When the device comes back online, the token renewal step does not reliably renew both credentials. The service-bus shared access signature is renewed with whatever client id the service currently holds, which is not necessarily the client the signature was issued to, and logging on without single sign-on replaces the service's own client id with the signature's. The access token should be renewed when it has expired and the signature renewed with its own client, each independently. Separately, when the server turns offline support off, offline attachment support should turn off with it.

Today, during logon, the security provider stores the signature's token, refresh token and client secret in preferences. The signature's client id is not stored. Instead, when there is a signature and the logon is not single sign-on, `this.ClientId` is overwritten with `signature.ClientId`. `RenewServiceBusToken` later builds its `TokenData` from `this.ClientId` plus the stored secret and token. So under single sign-on the signature can be renewed with a client id it was not issued to. Without single sign-on, the service's own client id is replaced by the signature's, and anything else that reads `ClientId` afterwards sees the wrong value. This probably includes access-token renewal, though that is worth checking.

I don't want to keep patching this branch by branch. I'll treat the signature's client id as part of the signature: persist it under its own preference key next to the secret and refresh token, and have `RenewServiceBusToken` read it from there. That removes the need to touch `ClientId` at logon, so I'm dropping that assignment entirely. The new key needs a constant in the shared preference keys class. It also belongs in the long key list there, which I think is what gets cleared on log off, so that a stale client id does not outlive its session. When there is no signature, the value stored is null, just like the secret.

`CheckTokenRenewalSubscriptionAndRenewToken` currently awaits the service-bus renewal first and the access-token renewal second, inside one try block. If the signature renewal throws, the access token is never renewed, even though the user's other calls depend on it. I'll put `RenewAccessTokenIfExpired` first. A failing signature renewal then cannot block it, and the signature call probably also benefits from a fresh access token. The doc comment should describe the new order.

In the session-rules part of logon, `IsOfflineSupportEnabled` is cleared when the server reports offline support is off, but `IsOfflineAttachmentSupportEnabled` is left as it was. A user could therefore keep offline attachments on with offline support off. I'll clear that flag in the same branch. When offline support is enabled, I'm not changing the attachment flag.

For tests, the logon test should turn offline attachment support on, log on as a user whose server disables offline support, and assert that both are off. The renewal test should expire the refresh-token expiry time and call `CheckTokenRenewalSubscriptionAndRenewToken`. Because that method does not wait, the test should wait on `AccessTokenValueChanged`, then poll until the signature in the active session changes. It should then assert that both the persisted access token and the persisted signature differ from before. This pins the ordering and shows that the signature renews with its stored client id. The old standalone service-bus renewal test is folded into this one. It is also worth covering a refused refresh token raising `ShowErrorMessage`.